While the player is airborne, the surface it reports flickers between values. Sometimes it reads None. Sometimes it reads Ground for a step while the player is still rising past ground geometry, for example on take-off or when moving upward past an edge. Anything that reads the player's surface mid-frame therefore sees unstable values. From leaving the ground until landing, the player's surface should consistently read Air.

Right now `surface` is a plain public field, and the feet code writes to it during each step. The only correction is at the end of the movement update: if the value is `Surface.None`, it gets turned into `Surface.Air`. Until that point, any reader inside the same step can see None. Nothing guards against Ground being reported while the body is still going up, so a jump that grazes ground can briefly register as grounded. I'll make `surface` a property over a private backing field. The setter normalises the value whenever `onGround` is false: None becomes Air, and Ground also becomes Air if `rbody.velocity.y > 0f`. That fixes the value at the moment it is written rather than after the fact. It also lets the end-of-update patch go, and it keeps the public name so callers still compile.

Edge cases follow from the conditions. Ground with zero or negative vertical velocity still counts as ground, which is what allows landing. When `onGround` is true, nothing is rewritten at all. The setter reads `rbody`, so it must not run before `rbody` is assigned; I should check where `surface` is first set. Other writers of `surface`, probably the feet code, need a look to confirm they rely on it only through assignment. A test should cover three cases: rising past ground reads Air, None reads Air while airborne, and landing with downward velocity reads Ground.